In the volume test presentation model, the two methods that send a motor command (the positional motor controller and the plain motor controller) put the awaited bus reply into a temporary variable and then return that variable on the next line. The extra local adds noise and nothing else. The code should return the reply directly, and behaviour must stay exactly as it is.

Both methods follow the same shape. After the checks, they set `idComponente` to `idComponenteTeorico`. Then they await `bus.Send<AvisosControladorMotorPosicional>` or `bus.Send<AvisosControladorMotor>`, building an `AlterarComandoControladorMotorPosicional` or `AlterarComandoControladorMotor` for the device identity and component. When `parar` is true the command is the empty one; otherwise it uses `RpmTest` and `QuantidadeDeGirosParaPesoDesejado` cast to uint. The reply is stored in `sendReturn`, which is returned straight away and used nowhere else. Returning the awaited expression directly is the same thing, since the variable has no other purpose.

I keep the `await` and `.NoSync()` and do not hand back the task unawaited. The method still assigns `idComponente` before sending, and the fall-through `return aviso;` path stays as it is. The `CancellationToken.None` argument also stays. Nothing else in the file needs to change. No new test is needed; the existing tests should still show the bus reply coming back unchanged for both the stop and run cases.